At checkout, a guest's saved delivery address should belong only to the visitor who entered it. Another guest who supplies that address's ID must not see it offered for selection or be able to delete it. Guest checkouts need addresses kept separate per visitor.

The order address page takes an OperID for editing or picking (OperType=1), and accepts an Option=del post with an id. Whether those paths check that the address row in mx_receaddress belongs to the current guest, or only look it up by ID, still needs a look. I want a regression test that fixes the intended behaviour rather than leaving it to assumption. Two separate Browser sessions model two guests. Each first adds a different line to its cart, probably because the address step expects a cart. The first guest posts an address with postcode 300000, and I read the new ID from the rendered radio input.

The test pins down three things. The second guest's page, requested with that OperID, must not contain the other guest's address radio. The delete post from the second guest still answers "ok", so the reply does not hint at whether the ID exists. The row must still be in mx_receaddress afterwards. Checking the database directly is more reliable than checking the page.